If the 32-bit Atalasoft helper process crashes or exits before it signals that it has finished loading, the caller hangs forever. It also keeps holding the lock it took. Startup should notice that the helper has died and report failure instead of blocking.

Right now the code opens the named event "Atalasoft32FinishLoading" and calls WaitOne with no timeout. The comment already admits the problem: if the helper never signals, both this call and the lock stay held. That happens whenever connectorProcess dies early. The handle is also never disposed. I could switch to a single wait with a fixed timeout, but then I would have to guess how long a slow load can take. I'd rather poll in one-second slices and check connectorProcess.HasExited after each slice. A helper that is alive but slow still gets unlimited time, and one that has died is noticed within about a second.

When the helper has exited, the method returns false. That matches the method's bool result, but I still need to confirm that the enclosing lock is released on that path and that callers handle false correctly. Wrapping the handle in a using block disposes it on every exit path. A test should start a helper that exits without signaling and assert that the call returns false promptly. A second test should have a helper that signals late and assert that binding still goes ahead.